Starting a dock drag from a form that is itself an MDI container but has no MDI parent of its own crashes with a null reference. The drag overlay should still appear and the drag should still work for such top-level MDI container forms.

In DoDragAndDrop, when m_destForm is set and IsMdiContainer is true, the overlay sizes itself to m_destForm.MdiParent.DesktopBounds. That assumes every MDI container is also an MDI child, which is wrong. A main window that hosts MDI children usually has no MdiParent, so reading DesktopBounds off null throws before the posted left-button-down can start the drag.

The smallest fix is to take the MDI-parent branch only when MdiParent is non-null. Otherwise the form falls through to the non-MDI path, which presumably sizes the overlay to the target form itself. For a top-level container that is the right area to cover. I would rather do this than substitute m_destForm.DesktopBounds inside the MDI branch, because the other path probably already handles plain forms correctly, though I still need to check what it does. The doc comment should also say that the parent's bounds apply only when a parent exists. A test should start a drag on an MDI container with no parent and assert that no exception occurs and the overlay covers the form. It should also check that a nested container still gets its parent's desktop bounds.